Sheet tab colours are wrong after validation runs again. A tab that is already pink or yellow is turned back to white even though its sheet still reports a level 1 or level 2 result. Tabs should keep their warning colour while the level still calls for it, so users can still see which sheets need attention.

In the loop over sheet levels, level 2 sets the tab pink only when it is not already pink, and level 1 sets it yellow only when it is white. Everything else falls through to the final else, which sets white. So a pink tab that gets level 2 again becomes white, and a pink or yellow tab that gets level 1 also becomes white. The comment even describes that level 1 reset as intended, but it clears the warning on every other run. The guards that skip redundant assignments are what send these cases into the reset branch.

The smallest fix is to make the last branch apply only when the level is neither 1 nor 2, so those cases do nothing, and to update the comment to match. I could rewrite this as a switch on level, but the guard keeps the existing structure and its skip-if-unchanged checks. Level 1 on a pink tab now stays pink, so the higher warning is not lowered. A yellow tab with level 2 still turns pink. Tests should cover these cases: pink with 2 stays pink, pink with 1 stays pink, yellow with 1 stays yellow, white with 1 turns yellow, and any tab with another level turns white.